Previewing an import file again leaves the earlier file handle open, so the file can stay locked. Also, an empty file is accepted as if it were valid. Previewing should release any prior handle, and an empty file should get the usual "choose a file" warning.

PreviewImportFile assigns a fresh reader from File.OpenText to m_importfile every time. It never disposes the reader that was already in that field, so choosing or re-previewing a file leaks the old StreamReader and probably keeps the previous file locked. I can close the existing reader before opening the new one, guarded by a null check. Using the whole block is not an option, because m_importfile lives on as a field that later import code probably reads from.

The validity check after opening only tests for null, and File.OpenText never returns null, so that warning never fires. The reader is read to the end for the memo and then rewound with BaseStream.Position = 0. I am assuming EndOfStream is still true afterwards only when the file has no content, so adding an EndOfStream test should make empty files show the warning and call ShowImportFileParameters(false). Whether rewinding the base stream is enough for the reader's buffered state still needs a look. Tests should check that previewing twice leaves the first file unlocked, that an empty file triggers the warning, and that a non-empty file still previews.